The equation display and conversion code reads raw bytes and compares them against bare numbers: item types such as 0x10, 0x20 and 0xF0 to 0xF8, the operator marker 255, operator codes 0 to 12, and panel, dialler and point state codes. A reader has to rely on nearby comments to know what "case 5" or "itype != 0xFF" means, and the editor, evaluator and renderer can drift apart silently. Each of these codes should be referred to by a meaningful name used consistently across all of them, with equations decoding, displaying, converting and evaluating exactly as they do today.

The renderer walks EquationPrg four bytes per item. A first switch on the high nibble handles groups (0), zones (0x10) and points (0x20), where the low values 0x20 to 0x24 pick ACTIVE, PRE ACTIVE, ALERT, DISABLE and FAULT. A second switch on the full byte handles panel signals (0xF0 with sub-codes 0 to 8), timers (0xF1), numeric constants (0xF2), equation references (0xF3), external extinguishing modules (0xF4), the dialler (0xF5 with sub-codes 0 to 2), counters (0xF7), loop faults (0xF8) and operators (0xFF, with byte 2 giving codes 0 to 12 from ")" through NOT). The postfix-to-text routine, the postfix-to-infix rebuild and to_postfixSmart test the same values again, as itype and ivalue, along with the bracket codes 0 and 1.

None of this is wrong, but the meaning lives in comments and in my head. The same numbers appear in the button handler that builds itemType, in the evaluator's operator switch and in the item-to-string helper, so a code that changes in one place has to be found by hand everywhere else. I want named constants: EQU_TYPE_* for item types, EQU_TYPE_PAN_SIG_* for panel signals, DIAL_SIG_* for the dialler, EQU_TYPE_POINT_* for point states and OP_* for operators. I use them in this file and in the other places that read or write these codes, except the FESTIVE button case, which keeps 244. Before relying on the names, I still need to check where they are declared and that they are visible to every class that uses them.

Enums would be tidier, but the values go straight into byte arrays and into the itype and ivalue fields, and they are compared against raw bytes. An enum would need a cast at every use, which adds noise and no clarity. Plain integral constants fit, because C# case labels need compile-time constants. So they must be const and not static readonly, and their types must convert implicitly to whatever they are compared with or assigned to. That matters where I write ti.itype = EQU_TYPE_OPERATOR and ti.ivalue = OP_LPAREN, and where postfix entries get their itype.

Some values share a number on purpose. EQU_TYPE_POINT and EQU_TYPE_POINT_ACTIVE are both 0x20, and the first is the nibble class while the second is the full state byte, so I pick the name that says which one a site means. The 0xF0 mask stays a literal because it is a bit operation, not a type code. The end-of-equation sentinel check on itype 0xFF with ivalue 0xFFFF is a separate idea from "this is an operator", and I leave those loop conditions as literals rather than reuse the operator name for them. In the group, zone and point branches the red-colour test compares against 255, a value that cannot reach those branches. I keep that test exactly as it is, now spelled with the operator name, so behaviour does not move.

The button handler also handles a NOT button, tag 12, which it expands into XOR with the constant 1. Comparing the tag with OP_NOT keeps the same value while saying what the button is. Every renamed site has to be checked against the value it replaces, because one wrong name would quietly change a decode.

To test this, I render fixed byte sequences that cover every type, every panel, dialler and point state, and every operator code. The text and colours must match what the current code produces, including "(" and ")" in red and operands in black. I also round-trip a few infix expressions through to_postfixSmart and back to infix, including nested brackets, and run them through the evaluator for comparisons, XOR, AND and OR, with the same results as before.